In the adiabatic saturation humidification transformation, the air flow rate is not carried through properly. When point 1 gets its flow from the transformation's own input, the value does not stick. The outlet point 2 also ends up without the inlet's mass flow once humidity is computed. Both points should hold the correct flow rate, so that downstream totals and calculations use real values.

In the flow-rate block of ClsUmidifica_SaturazioneAdiabatica, point 1 gets its value from PortataP1(True) in two branches: when the point is not locked and a value exists, and when it is locked, its mass flow is ValoreErrato and the CAV total is not usable. In both branches the value is written through PortataP(False). Everywhere else in this block the setters are called with True, for example Valore_Massico(True). So the False flag probably means the write does not mark the value as user-set, or it gets overwritten when CalcolaValoriPortata runs right after. I still need to check what the flag does in the Punto class. Switching both writes to True makes them match the other assignments.

Further down, after point 2's Titolo is set from deltax, point 2 never gets a mass flow. In adiabatic saturation the dry-air flow does not change, so point 2 should take point 1's Massica_Unitaria. This is the same pattern the code already uses in the other direction near the top, where Punto1 takes Punto2's unitary flow. I'll assign it right after the humidity, inside the same branch, so that the "aggiunge portate" step that follows sees a valid value. A test should check that with only PortataP1 given, point 1 keeps that flow after recalculation, and that point 2's mass flow equals point 1's.